The MDX and DAX query dialogs here are driven through members that do not match what the editors offer. The DAX path even reads its query from an MDX-named property. Each dialog should hand back its own confirmed query, so the right MDX or DAX text gets run.

Today the MDX path gives `PowerMDXEditor` a `SaveObject` delegate pointing at `OnSaveObject` and calls `Initialize()` before `ShowDialog`. It then reads `MDXQuery`. The DAX path also calls `Initialize()` and reads `mdxEditor.MDXQuery` from a `PowerDAXEditor`, which is the clearest sign of the mismatch. The editors expose `MdxCommand` and `DAXCommand`, so each path should read its own property. The sibling call sites are moving the same way: they drop `Initialize()` and `SaveObject` and read `MdxCommand`, `SAData` and `RSData` after checking `DialogOk`. I'm following that rather than keeping a separate init step here. Whether the editors now set themselves up in their constructors still needs a look.

Some behaviour stays the same. The query is still read inside the `Using` block before the editor is disposed. A cancelled editor leaves `txtQuery` empty. The DAX path still returns Nothing when `cube.Cube.Count <= 0`. Without the delegate, the MDX editor can no longer save through `OnSaveObject`, so I should check whether that handler is still used anywhere. A test should check three things: a confirmed MDX dialog yields `MdxCommand`, a confirmed DAX dialog yields `DAXCommand`, and cancelling either leaves the query empty.